The learning-center settings class has no entries for several login and profile options that the schema initializer writes and that the attempt, notification and LMS code need to read. Those include the default LMS group, the default study flow, deciding study flows by exam period, the UI locale, the login type and the profile activation code. Without them, that code cannot get these values through the shared settings object, so it either fails to compile or has to fall back to ad-hoc lookups.

Today the settings class ends with the briefing options such as ShowQRCodeForMobileApp. Every property is tied to a stored key through a ConfigKey attribute. The schema initializer writes login and profile values, and the attempt, notification and LMS code expects to read them as typed properties on this class, but the class has no such properties. Other domain types are growing in the same way, for example ExamSettings, Placement and the employee and profile entities, so the consumers probably need all of these to exist together. I could hard-code key lookups where the values are used. Following the existing pattern of attributed properties keeps every key declared in one place. I'll use the key paths calvanex/config-login/… and calvanex/config-profile/activation-code, which follow the neighbouring keys.

The types matter. The LMS group is an int. The study flow is a Guid. The locale and the activation code are strings. LoginType is the enum in Calvanex.Domain.Exam, which I fully qualify because it lives in a different namespace. I still need to check how the configuration binder handles Guid and enum values, and what it does when a key is missing. A test should confirm that every new key round-trips: the value the initializer writes must be the value the consumers read back.